Deleting files from the storage panel silently hides failures. If removing a file from storage or blanking its chat message fails, the error is swallowed and the item disappears from the list anyway, so the user believes it is gone when it may still exist. Failed items should stay in the list, stay in the chat, and be reported to the user once the batch finishes.

Today the loop over the selected items wraps `R2UploadService.DeleteAsync` and `UpdateMemoContentAsync(item.MessageId, "--", true)` in separate empty catches. After both, it unconditionally clears the id from `_deletingIds` and drops the entry from `_all`. So a storage failure still overwrites the message, a message failure still drops the row, and `ids` is later passed whole to `app.MainVm?.RemoveMessagesById`, which clears the messages from the chat views even if nothing happened. The user gets no signal at all.

I'll put both calls in one try so a storage failure skips the message update, and so either failure counts as a failure of the item. In the catch I clear the id from `_deletingIds` so it stops showing as in progress. I also take it out of `ids` so `RemoveMessagesById` leaves its message alone, and I record `item.Att.Name`, then continue without touching `_all`. After the existing usage refresh and chat removal, I show a single `ConfirmDialog.Alert` listing the failed names instead of one dialog per item. One edge case: storage deletion can succeed and the message update fail, leaving a row that points to a missing object. That is still better than hiding it. A test should make one delete call throw and check that the item is still in `_all`, is not passed to `RemoveMessagesById`, and is named in the alert.